When a client sends a message over the pipe, the server builds whatever .NET type the message's `$type` names. This happens when no binding matches, and also when no bindings were given at all. Only the pipe protocol's own payload types should be built. A message naming any other type should be refused, and that client should get no answer.

Today the serializer settings use TypeNameHandling.All. The custom binder is installed only when typeBindings is non-null, so without bindings Json.NET's default resolution applies. Even with the binder in place, a name that matches no binding falls through to base.BindToType, which loads any type it can find.

I will always install CustomSerializationBinder, using an empty dictionary when none is passed. After the base lookup, I accept the type only if it lives in the same assembly as Response and is not generic; otherwise I throw JsonSerializationException. I check the assembly rather than keeping a hand-maintained list, so new protocol types work without extra registration. I reject generic types because an assembly match on the outer type does not cover its type arguments.

Explicit bindings still return first, unchanged. The server's handling of a failed read needs a look, to confirm the connection closes without a reply. The test should send `System.Text.StringBuilder` as `$type` and check that reading the reply gives null.